Three two-cat decorations have no coverage in the decoration-state test: the kids' gacha balloon, the 2016 New Year upland shrine and the 2015 bicycle. We want proof that each carries free cats through its state and releases them, so a regression in their cat handling gets caught.

The theory ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo takes an item, the CharacterState a cat is put into while riding or using that item, and a cat count that defaults to 1. It already covers multi-cat cases such as BALLOONARCH with Decoparts_RideCloudHouse and 2 cats. PKIDSGACHABALLOON, NEWYEAR16SHRINEUPLAND and BICYCLE2015 have no cases yet, so nothing checks how they hold and release cats. I'm adding InlineData rows and not a new test, because the existing body already does the buying, placing, state check and release. The pairs I'll use are Decoparts_Balloon, Decoparts_Shrine2 and Decoparts_Rickhaw, each with 2 cats.

I still need to check that these states and two-cat capacities match the item definitions. Decoparts_Rickhaw is spelled as the enum spells it, so I'll match it exactly. With cats set to 2, the test should confirm that both cats enter the state and that both are released, not only the first.